The car controller script is hard to read because of its throwaway local names. In the per-frame input handling, the mouse/touch state sits in a variable called `a`. The same one-letter name is reused in the camera method for `camPanner`. The rotation fix-up uses `erot`. Anyone working on the input, steering or camera code has to decode these names before they can trust the logic. I want the names to say what the values are, with no change at all in how the car drives, steers or how the camera follows.

Right now the input method reads `Input.GetMouseButton(0)` into a bool named `a`. That bool feeds four checks: the switch into `CarInput.TopGear` while held, the drop back to `CarInput.Go` on release, and two separate blocks that set `destination_static` to Up or Down by comparing `Input.mousePosition.y` with half the screen height. In `CamPoser`, another local also named `a` just copies `camPanner` and is used once, in the Lerp target for `camPanSmoothTimer`. After the wheel loop, `erot` holds the euler angles copied from `sampleCar`. The code then zeroes its z and takes x from the car's own rotation before assigning it back.

None of this is wrong in behaviour. The issue is that the same meaningless name `a` means "button held" in one method and "pan factor" in another. That makes the conditions around gear and lane selection slower to check. I'll rename the bool to `pressed` and rename `erot` to `euler`. In `CamPoser` I'll remove the copy and use `camPanner` directly, since the alias adds nothing. The field is read inline in the one place it matters, with the same value and the same multiplication by `speed` under `Mathf.Abs`.

I'm tempted to merge the two `pressed` blocks for Up/Down into one if/else-if, but I'll hold off. The separate blocks keep the exact mid-height case unambiguous: neither comparison is true, so the last lane stays. Restructuring belongs in a different change from a rename. The same goes for the gear logic's order of checks, which I'm leaving exactly as it is.

The renames are local, so nothing outside this method and `CamPoser` should need updating. It's still worth a quick search to confirm `a`, `erot` and similar names aren't shadowing a field somewhere in the class. A test, or a play-mode check, should pin down that the input behaviour is unchanged. Holding sets TopGear, releasing from TopGear gives Go, upper-half touches steer Up, lower-half touches steer Down, and a touch at exactly mid-height leaves `destination_static` untouched. The camera look-ahead should still ease toward `|speed * camPanner|`.